The end-to-end test suite for the Norlalor evolution window does not yet cover the document workflow of an isometric. A user can select an isometric in the list, upload a file to it through the file dialog, download it back, view it in the embedded viewer and close that viewer. None of this is exercised today, so a break anywhere in that chain would go unnoticed. I want a test that drives the real window the way a user does and checks that the upload is recorded, the downloaded content matches, and the viewer opens and closes.

The test class already has helpers that drive the window like a user. `Abrir` opens it, `Abrir_isometricos` goes to the isometrics list, and `Elegir`/`Fila` select a row. `Menu` fires a menu entry, and `Contestando` runs an action and collects the message boxes it produces. Its optional handler `Responder` answers dialogs with a `DialogResult`. That is enough for menu entries that only show messages. "Subir Documento" is different because it opens a file-open dialog, and returning OK there without a chosen file either uploads nothing or fails. So I need a dialog handler that actually picks a file.

A handler factory fits here, one that returns an `Action(Of Form)` for `Contestando`. It looks through the dialog's controls via `VentanasTests.Todos` for the editable file-name combo box, which it identifies as a `ComboBox` with `DropDownStyle = DropDown`. If the combo is there, the handler types the path and clicks the dialog's `AcceptButton`. The click is posted with `BeginInvoke` so it runs after the handler returns, not re-entrantly inside the dialog's show. If the combo isn't found, the dialog is probably a confirmation, and it gets the usual `Responder(d, DialogResult.OK)`. I prefer this over adding a test hook in the production code to skip the dialog, because it keeps the real user path under test.

The test writes a temporary .pdf with a timestamped name and unique content so repeated runs don't collide, then uploads it for I6-ISO-100. It expects the single message "Documento subido". It checks in the database that the newest live `gstpr_gestor_documental` row for element 101, table 1, points to an upload whose `nombre_fichero` equals the file name without extension. The ids 101 and table 1 are assumed to match the seed data, and that still needs a look. Then it downloads the file, takes the path from the "Documento descargado: " message, and compares contents. Finally it checks that "Ver Documento" puts exactly one control in `SplitContainer2.Panel2` and that "Cerrar Visor" collapses that panel.